The report tools create open and save file dialogs with XtraOpenFileDialog and XtraSaveFileDialog, but they never dispose of them. Each time a user opens or saves a report, a component is left behind. The dialogs should be released once they are used. The Power Controller open-file path has the same leak and needs the same fix.

Right now OpenReport creates an XtraOpenFileDialog with a pdf/enc filter, shows it, and returns early if the result isn't OK. Either way the local just goes out of scope. The save path works the same way: inside a try block it creates an XtraSaveFileDialog with a pdf filter, with FileName taken from Path.GetFileName(reportInfo.Uri), and it is never disposed. These dialogs are disposable components, so the handles and resources they hold wait on the finalizer.

I'll change both locals to using declarations. That is the smallest change, it keeps the early return and the try block as they are, and it disposes the dialog on every exit, including the early return and any exception inside the try. I could wrap each one in an explicit using block, but that adds nesting for no gain. The values read after ShowDialog are still read before the method ends, so disposal at scope exit is fine. PowerController.OpenFile gets the same treatment. I don't plan a specific test for this. I just want to confirm that opening and saving still behave the same.